The module window misreads several controller values, which matters because users act on what it shows. When register 142's high byte is 0x80 or more, RH speed 2 shows a negative number instead of the 0–255 value (0xC8 should read 200). A register 25 value with fan-stage bits 4 and 5 both clear should show three fan stages, but the radios keep whatever they showed before. Choosing one fan stage also flips valve polarity to NO on reload, even though polarity has its own bit. PC-time sync sends Sunday as 0, while typed days run Monday = 1 to Sunday = 7.

Reading register 142, Tb_RH_speed2 takes retd & 0xFF00 and casts it to Int16 before shifting right by 8. Any high byte of 0x80 or more sets the sign bit, so the shift keeps the sign and the box shows a negative value. Speed 1 already masks with 0xFF and gives 0..255. Speed 2 should do the same: mask the 64-bit value, shift, and skip the Int16 cast so no sign is carried in.

For register 25, the existing comment says bits 4 and 5 have no else branch. A value of 0 leaves the fan-stage radios as they were, yet the stage radios write 01 for two stages, 10 for one, and 00 for three. I will add a check on (retS & 48) == 0 that selects NumberFanStage_3. The bit 32 branch also sets ValvePolarity_NO, which ties polarity to the stage count. From that, choosing one stage and reloading always shows NO. I will drop that side effect and read polarity from bit 7 with both branches: NO when set, NC when clear. This matches the if/else pattern the other bits already use, so every radio group is set on every reload.

For the sync, the automatic branch shifts (int)DateTime.Now.DayOfWeek into the high byte of register 49. That makes Sunday 0, while the manual branch uses Monday = 1 to Sunday = 7. The fix is to map Sunday to 7 and leave the other days as they are. I will keep the hour in BCD in the low byte and correct the comment.

The existing FC091 test should change its register 142 value to 0xC828 and expect "200" for speed 2, which covers the sign case. With register 25 at 0, the controller-settings tab should show three stages and NC. Selecting one stage should log a write of 0x0020 to register 25. Switching tabs away and back should still show NC. Last, with ChbSynchronizePCTime checked and BtSynchronize clicked, the test should find a write to register 49 whose high byte is today's weekday in the Monday = 1 to Sunday = 7 scheme. It should compute that day the same way so the test passes on a Sunday.